The AutoStart commands, the login dialog among them, run as soon as the main window is created, before it is ever shown. They should instead run once the main window is visible and its own startup work is done, so the dialog appears over the shown workbench.

Start loads the properties and the add-in tree, builds the main form through WorkbenchSingleton.InitializeWorkbench, and then straight away builds every ICommand under /Zxvnms/Workbench/AutoStart and calls Run on each, all before returning the form. So the login dialog and any other auto-start command run while the main window does not yet exist on screen. Nothing is there to parent or centre the dialog on, and none of the window's Shown handlers have run yet.

I'll hook mainForm.Shown and, from there, BeginInvoke the loop rather than run it inline. BeginInvoke puts the commands after whatever other Shown handlers are attached, even ones added later. The cost is that Start now returns before any command has run, so the caller has to run a message loop on the form. Shown fires only once, so the commands still run only once. I'll update the doc comment too. A test should check that no command runs before the form is shown, and that they all run after the other Shown handlers.